The meter's cover mask is only partly inverted. The inversion is meant to turn every black mask pixel fully on and everything else off, but it stops part-way along each scan line. Only the left part of the cover is masked correctly, and the rest shows through wrongly. This happens both when a cover file is set and when the mask is reloaded. Separately, the logarithmic-scale tick drawing reads its scale factor through an unclear reference instead of the shared meter constant. The wanted outcome is a mask inverted across its full width, and log ticks computed from the one agreed scale factor.

Right now the mask inversion in SetACoverFname walks each scan line from get_ScanLine byte by byte, with j running from 0 to AuxACMaskBmp.Width - 1. A zero byte becomes 255 and any other byte becomes 0. The reload path further down repeats the same loop, and its comment calls it the same inversion as in SetACoverFname. Neither place fixes the bitmap's pixel format before reading. A scan line holds Width bytes only for an 8-bit bitmap. For a 24- or 32-bit image the loop covers just the first third or quarter of each row's bytes, so the right-hand part of the mask never gets inverted.

I want the row length in bytes to be known, not guessed. I will set AuxACMaskBmp.PixelFormat to pf32bit just before the loop, which means each pixel takes exactly 4 bytes. The inner bound then becomes 4 * Width - 1. I could instead branch on whatever format the file loaded with and work out bytes per pixel for each case. That brings in palette formats, 15/16-bit packing and row padding, and I don't want to handle all of those in two copies of the loop. Converting to 32 bits once is simpler and leaves no padding to think about. Inverting the fourth byte of each pixel along with the colour bytes fits the existing "byte by byte" rule, since zero becomes 255 in every channel alike.

Both sites have to change together, because the reload comment describes the two as the same inversion. The comment in SetACoverFname should also say that it works on 4 bytes per pixel. Edge cases: the code runs even when loading failed. An empty bitmap has Height 0, so the `stop >= i` guard skips the outer loop. A zero-width bitmap makes stop2 equal to -1, and the inner guard skips that too. Setting the pixel format on an empty bitmap should be harmless, but I still need to check how the bitmap class handles it.

In the logarithmic tick code, the scale factor QSave is reached through `d`, which is an unclear name here. It appears in the starting power-of-ten calculation, in the strictly-inside-range test, and in the loop's stop condition. I will read QSave from MeterConstants in all three places so the ticks use one fixed factor. The arithmetic stays exactly the same. Only where the value comes from changes, so tick positions should not move as long as the value is the same, which I still need to confirm.

Tests should load a 24-bit and a 32-bit mask that have black and non-black pixels near the right edge. After setting the cover file, and again after a reload, every pixel in every row should be inverted. A failed load or an empty file should not raise an error. For the meter, a log-scale range should still produce ticks only at multiples 1..9 of powers of ten that fall strictly between FMinValue and FMaxValue, and the loop should end once the next decade passes the maximum.